The stock selection list can only filter by one group at a time. Whether the user filters by main group, producer, shelf, brand, category or sector, just one code can be chosen, and under main groups just one sub-group. Users want to pick several codes at once, given as a comma-separated list, and see stock from all of them in one list. An empty sub-group selection should still mean "all sub-groups". The sub-group picker needs the same change, so it lists the sub-groups of every chosen main group. Picking a single code must keep working as it does today.

Today GetStokListItems takes aktif_grup and aktif_alt_grup as single codes. Depending on secenek, it adds one equality condition against @grup: sto_anagrup_kod, sto_uretici_kodu, sto_reyon_kodu, sto_marka_kodu, sto_kategori_kodu or sto_sektor_kodu. For main groups it also adds "(@alt_grup='' OR sto_altgrup_kod=@alt_grup)", so an empty sub-group means no sub-group filter. Because the match is plain equality, a value like "A,B" matches nothing. That is why several groups cannot be selected.

I'll treat both arguments as comma-separated code lists. Each list gets split, and every piece becomes its own numbered parameter (@grup0, @grup1, … and @alt_grup0, …). The conditions then become IN lists over those parameters. I could have pasted the codes straight into the SQL text or passed one string into a LIKE or string-search trick. But separate parameters avoid quoting problems with odd characters in codes, and IN on the stored column matches exact codes, the same as equality does now. The IN clause for aktif_grup is built once and reused by every secenek branch, so all six filters behave the same way. The single @grup parameter is no longer needed. I'll keep @alt_grup with the raw string, because the "empty means all" check still reads most simply as @alt_grup=''.

On edge cases: a null or empty aktif_grup splits into one empty string, so the clause becomes IN (''), which matches exactly what the old equality against '' matched. A single code gives a one-element IN, equivalent to the old query, so existing callers are unaffected. I won't trim pieces, so "A, B" would look for " B". Callers should send codes without spaces, and that needs checking on the caller side. A trailing comma adds an empty code, which is harmless. The sub-group filter is a flat IN and is not paired with its main group, so a sub-group code shared between two selected main groups matches under both. That seems acceptable for a selection list. I also need to check that the numbered names cannot collide with the per-word search parameter names built earlier in the method. That depends on how p is formed, and it still needs a look.

Something else has to change too: the sub-group picker. GetAltGrupGenelList currently filters STOK_ALT_GRUPLARI with sta_ana_grup_kod=@ana_grup. Once the UI lets users choose several main groups, it has to list sub-groups for all of them. I'll give it the same treatment: split sta_ana_grup_kod on commas, add @ana_grup0, @ana_grup1 and so on, and use an IN list. The command text has to be assembled after the parameters are added, because the list is only known then. Whatever builds aktif_grup and aktif_alt_grup in the UI probably needs to join the chosen codes with commas. That side still needs checking.

I'll also update the summary comment on GetStokListItems. It should say that aktif_grup and aktif_alt_grup are comma-separated codes and that an empty sub-group means all.

A test should check these cases. A single main group with an empty sub-group returns the same rows as before. Two main groups return stock from both. A sub-group list narrows the result within the chosen main groups. Each of the producer, shelf, brand, category and sector options accepts several codes. An empty aktif_grup behaves as before. For GetAltGrupGenelList, two main-group codes should return the union of their sub-groups, and the arama filter should still work.